When the app shows a failure in its message box, the error leaves no record anywhere. Users dismiss the box, and the message and code are gone, so support has nothing to go on. Callers should be able to have a shown error also written to the error log. The flag that picks error versus information style should read as what it means.

Today HorizonMessageBox takes a message, an error code, hasOwner and showWarningIcon. The icon flag only sets WarningImage to Visible or Collapsed, and the errorCode argument is accepted but never used. A caller that wants the failure on record has to call the logger itself. I'll rename the fourth parameter to isError, since every caller really passes whether this is an error or a success notice, and add a trailing shouldLog that defaults to false. Existing positional calls like ContactUs's (message, code, true, true) keep compiling. When shouldLog is set, the constructor wraps the message and code in a StatusModel and passes it to ErrorLogger.LogError, using the class name as the source.

One edge case is that LogError skips entries whose ErrorCode is 0. So shouldLog on a success notice with code 0 writes nothing, which is fine. I'm keeping logging separate from isError and not deriving it, so validation prompts can stay out of the log. A test should pin down both things: shouldLog with a non-zero code writes one entry, and the default writes none.